The message serialization method that joins segments with carriage returns keeps that separator in a local variable named `lvx`. The name says nothing about what the character is. A reader has to find the declaration to learn that it is the '\r' placed in front of each segment, and the same unclear name is used in every block that writes a segment or a repeating group of segments. I want the variable renamed so its purpose is clear where it is used. The serialized output must not change at all, because downstream parsers depend on the exact segment separators.

The method builds the message text segment by segment. Near the top it declares a single char, `lvx`, set to '\r'. Every optional single segment, such as `userAuthenticationCredential`, `messageAcknowledgment`, `referralInformation`, `patientIdentification` and `accidentInformation`, is written as `lvx` followed by the segment's `ToString(fieldSeperator, encodingChars)`, and only when the field is not null. Every repeating segment array, such as `softwareSegment`, `nextOfKinAssociatedParties`, `guarantor`, `diagnosis`, `diagnosisRelatedGroup`, `allergyInformation` and `notesAndComments`, is skipped if it is null or has a count of zero. Otherwise each element goes into `lastBuilder` with `lvx` in front of it, and `lastBuilder` is then appended to `builder`. Group structures such as `authorization` get no separator from this method. The comments already explain that a group's own text has to carry its separators.

The comments describe the separator as a carriage return that begins each segment, but the code refers to it only as `lvx`. Nothing in that name links it to '\r' or to segment separation. Anyone checking how segments are delimited has to go back to the declaration. This is a readability problem only. The value and how it is used are correct.

I am renaming the local to `cr`. That is short, it matches the "carriage return" wording the comments already use, and it keeps each `Append` call about the same length. I considered two other options. One is to inline the '\r' literal at every use site. That would scatter a magic character through a dozen places, and a future change to the separator would mean editing every one of them. The other is to move the separator to a class-level constant. That is a larger structural change than this readability fix needs. Other message classes probably declare the separator the same way, so they would be worth a look for consistency, but this method does not need them. Keeping a single local declaration means the separator is still defined in exactly one place.

There is no behaviour to preserve beyond the literal character, and the declaration keeps '\r'. The one risk is missing a use site. Any reference to `lvx` left behind would fail to compile, so the compiler will catch an incomplete rename rather than letting it ship silently. I rename every occurrence: the single-segment concatenations and the `lastBuilder.Append` calls inside each `foreach`. The null-and-empty checks, the `lastBuilder` reset between repeating blocks, and the decision not to add a separator before groups all stay as they are. The comments about those rules stay accurate as they stand.

No other code depends on a local variable's name, so nothing outside this method has to change. The comments already talk about a carriage return and do not mention `lvx`, so none of them need rewording.

A test should confirm that serialization is byte-for-byte identical. It should build a message with several optional segments and repeating arrays populated, and check three things: each segment is preceded by exactly one '\r', a null or empty array writes nothing, and a populated group adds no extra separator from this method. If existing round-trip or golden-output tests already cover this message, they should pass unchanged. A failure in them would mean the separator character itself was altered, not just renamed.